When callers ask for a length-scaled alert, AlertWhenAppropriate treats the duration as seconds per 20 characters, not seconds per character. Alerts scaled by message length should stay up for the given duration multiplied by the number of characters. Otherwise they vanish sooner than callers expect and players cannot read them.

When durationAsMultiplierOfMessageLength is set, AlertWhenAppropriate in UIManager multiplies duration by msg.Length / 20f. The duration is therefore read as seconds per 20 characters, and the summary comment says so. Callers probably pass a per-character figure instead, and they then get about a twentieth of the time they intended. I will make the multiplier msg.Length itself and change the comment to say "seconds per character", so the documented meaning and the arithmetic agree. Another option is to keep the divisor and ask every caller to scale its value up. That leaves a hidden constant in place, which is what causes the mismatch now.

This changes the semantics for every caller that passes the flag. I still need to check each of those calls, and any caller that already compensated for the /20 must have its value adjusted. An empty message still gives a zero duration, as it does now. A test should queue an alert with the flag set and a known message length, then check that the resulting Alert's duration equals the argument times the character count.